In `UpdateBonusData`, the local that holds a bonus's history record is called `temp`. It is used through the whole chained-day streak logic and the one-time bonus branch, and the name says nothing about what it holds. That makes the streak wrap, reset and same-day cases harder to read and review than they need to be. I want the variable to have a name that says it is the bonus's history, so the method reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The method fetches the stored record for `bonus.bonusId` from the `BonusHistoryHolder`, holds it in a local named `temp`, and changes or replaces it depending on `bonus.bonusType`. For `PER_DAY_CHAINED`, a missing record becomes a fresh `BonusHistory` with a count of 0. Otherwise the method compares the whole-day numbers of `lastUsed` and now, both measured from `Utils.UnixStartTime`. If the gap is exactly one day, it advances `chainedUse`, or wraps it to 1 when it equals the chained bonus's `days`. If the gap is more than one day, it resets the count to 0. If both fall on the same day, it increments the count. The remaining case sets the count to -1 when it equals the chained bonus's `days`, or builds a new record when the count is already -1. For `ONE_TIME`, the method always builds a spent record with `oneTimeAllowed` false. In every case it then writes the local back through `AddHistory` and saves it with `SetHistoryInPrefs`.

Nothing is functionally wrong here. The problem is that `temp` hides the variable's meaning, and the variable is both mutated in place and reassigned in several branches. A reader following the -1 path or the ONE_TIME path has to keep remembering that `temp` is the history record that ends up persisted.

I'll rename it to `history` throughout the method. I considered splitting the chained logic into a helper or restructuring the branches. I'm not doing that, because the goal is only clarity and any restructuring risks changing the subtle ordering, such as the same-day branch not touching `lastUsed`. A pure rename keeps every comparison and assignment identical. The name `history` also matches the types it holds (`BonusHistory`, `BonusHistoryHolder`) and the existing comments, which already call it "the history".

I need to make sure every occurrence changes, including the reassignments that create a new `BonusHistory` and the final `AddHistory` call. If I miss one, either the build fails or, worse, the method persists the wrong object. The new name must not clash with anything else in scope inside the method. The case labels and the outer switch stay as they are. Day-boundary handling, the wrap at `days`, and the -1 sentinel are all untouched, so no edge-case behaviour changes. Other files are not changing alongside this, and since this is a local, nothing outside the method can refer to it.

A test should pin down the existing behaviour so the rename can be shown to be inert. A missing history yields count 0. A claim one day later increments the count, and a claim at the `days` limit wraps to 1. A gap of more than one day resets to 0. A same-day claim increments without touching `lastUsed`. A ONE_TIME claim stores a record with `oneTimeAllowed` false. All of these should hold before and after the rename.